The "Add to collection" item in the recipe list's right-click menu does nothing when clicked. It should add the selected recipe to the collection being built. Also, entering collection mode while the list is in Tile view shows no check boxes, so users cannot pick recipes. Collection mode should always show a view with check boxes, and leaving it should bring back the view the user had chosen.

The handler add_to_collection_menu_btn_Click is empty, so the context-menu item has no effect. It only needs to put selected_recipe.name into collection_list. I will reuse the same add call that collection_list already exposes rather than invent a separate path. I should still check how selected_recipe gets set when the user right-clicks, since an unset recipe would fail here.

update_collection_mode_gui turns on Recipes_list.CheckBoxes, but the list draws no check boxes in View.Tile. So when entering collection mode (b is False) from Tile, I switch to View.LargeIcon before enabling check boxes. When leaving (b is True), I call check_view afterwards, probably so it restores the view the user chose. I call it after CheckBoxes is turned off, so Tile can come back cleanly. A test should pin three things. The menu click adds the recipe's name. Collection mode entered from Tile shows LargeIcon with check boxes. Leaving collection mode returns the list to Tile.